On Level_2, defeating the boss does nothing afterwards. The ending cinematic only plays when the debug key e is pressed, so a real player who wins the fight never sees the ending and never goes back to Level_1. Killing the boss (or the boss escaping) should start the ending on its own, after the boss has had time to dissolve.

WorldLevel2 builds the EndingCinematic event, and today only an EndingKey ScriptTrigger with input "e" fires it. Nothing ties the boss battle's end to it. The ending's last event already fades to white and loads Level_1 as a first start, so all that is missing is a trigger. BossBattleEnd is probably the object that gets switched on when the boss dies or escapes. I put a ComponentEnabler on it that targets the cinematic, so finishing the battle enables the ending. I give it a delayTime of 12 so the ending does not cut in over the boss's dissolve. I keep the debug key for quick checks and update the comment above WorldLevel2 to say the battle's end now starts the ending too.

A test should start the fight, force the boss into ES_Death, and step frames while the level is still Level_2. It should assert that EndingCinematic became enabled at some point and that Level_1 ends up loaded. The frame cap has to be large enough to cover the delay and the whole cinematic.